In the facies SISIM fraction part, the fraction-source controls do nothing. Choosing the upscaled or well-log radio does not copy that value into the fraction box. Checking "use property" does not clear the surface and function trends. The trend, property-list and get buttons are also dead. In the multi-point conditioning tab, picking a soft-list preset does not fill the tau boxes. These controls should drive the form as users expect.

The fraction base class already has the handlers: onUseUpscaledFraction, onUseWellLogFraction, onUsePropertyFraction, onUseProperty, onUseTrend, onGetSurface, onGetFunction and onPropertyList. It also has get methods that derived parts implement to hand out their controls. As far as I can tell, nothing subscribes those controls to the handlers, so clicks never reach them. I will override handleInternalEvents in the base. It calls the base implementation first and stops if that returns false. Then it wires each control from its get method, so derived parts like FaciesSisimFractionPart don't each repeat the same wiring. A part that has no such control returns null, and I skip it. A small static helper covers the Click subscriptions. The property combo uses SelectedIndexChanged on a UiPropertyComboBox, so it gets its own block. The surface and function checkboxes both route to onUseTrend. Unsubscribing with a fresh delegate works because delegates compare by target and method. I still need to check that no derived part already hooks these controls, or handlers would fire twice.

Separately, MPFaciesTabCond subscribes cb_soft_list_ to onPropertyList, which is the wrong handler. It should be onSoftList. I'll add tests for both fixes. The first clicks the radios and checks that ed_fraction_ takes the cell value and then the log value, but keeps a value the user has typed. It also checks that use-property clears both trends and that use-function clears property. The second selects soft-list indices 1 and 3 and checks the tau pairs 3/1 and 1/3.